The local-cleanup code no longer builds against the current edit-script API. The equal-operation enum member is now `Op.Eq`, and `EditScript` is constructed from separate left and right start positions. Callers of `RemoveSpuriousMatches` also have to pass a gap function even when the default would do. The cleanup passes need to compile again and keep their behaviour, and the gap function should be optional.

`RemoveSpuriousMatches` walks the script and checks `node.Value.Op == Op.Equal` to find the equal runs it may merge across, skipping runs whose text holds a sentinel. The edit-script model now names that member `Op.Eq`, so this check and the matching checks in the shifter and position-mapping helpers need the new name. The comparisons keep the same meaning; only the name changes. `f` is already described as a default whose allowed gap grows with size but stays below 20. Making the parameter `= null` lets callers rely on that default. I still need to check that the body handles a null `f` before calling it.

The other cleanup files use `new EditScript(key)`, which now needs `key.Left` and `key.Right`. I pass both parts of the same key, so replacements still start where `ReplaceRange` expects. A test should pin down that `RemoveSpuriousMatches(diff)` with no gap function gives the same result as an explicit default. It should also show that the sentinel check and the mapping between left and right positions are unchanged.